When an update step cannot resolve an assembly, the updater crashes with a null reference instead of cancelling cleanly. Also, a later step reporting an applied update wipes out an earlier step's request for another pass, so needed passes get skipped. Both should behave correctly.

ReportUpdateApplied sets RequireUpdate to true but assigns RequiresAnotherPass outright. If one step asks for another pass and a later step in the same pass reports an update with the default false, the earlier request is lost and the extra pass never runs. Only the "another pass" flag should accumulate, so I OR it in rather than assign it. RequireUpdate is already only ever set to true here, so it needs no change. The context probably resets the flag between passes, but I still need to check where that happens.

In ResolveResolvingScope, when resolution fails the code sets updateContext.Cancel to true but then dereferences resolved anyway. Using a null-conditional returns null and lets the cancel take effect. Callers that take the returned scope must cope with null, and I need to check them. Tests should cover two steps where only the first asks for another pass, and an assembly that cannot be resolved, which should cancel without throwing.